Each small dialog on the touch terminal builds its own OK/Annuler buttons, key pad and window settings by hand. The "Mode secours" dialog is one of them. This copied code drifts over time and makes every new dialog long to write. The dialogs should share one way of building these common parts. Their look and behaviour must stay the same: button text, font size, positions, sizes, window size and title.

Right now the "Mode secours" form's InitializeComponent creates buttonOK, labelled "Mode secours", with DialogResult.OK, in Tahoma 12 at (12, 150). It creates buttonAnnuler with DialogResult.Cancel at (272, 150), both 200×50. It then sets AcceptButton, CancelButton, a 485×215 client size, a fixed dialog border, centre-screen start, no maximize or minimize box, and the title. The date/heure, badge and montant dialogs repeat the same block with other numbers. I'm pulling it into a shared static Dialogue helper. addBoutonsOKAnnuler places OK at x=12 and Annuler at a given x, on the same row and at the same size. A null click handler means OK closes with DialogResult.OK, which is what this form needs. setDialogue applies the window settings. I chose out parameters over returning a pair so the designer fields buttonOK and buttonAnnuler are still assigned directly.

The edge cases are the forms whose OK runs a handler instead of setting a DialogResult, like the badge form, so the null/non-null branch has to cover both. addBouton also treats a font size of 0 as "use the form font", so callers that pass 12F still get Tahoma 12. The date/heure, badge and montant dialogs are converted the same way. A test should check, for this form, the button texts, DialogResults, locations, sizes and font, plus AcceptButton/CancelButton, ClientSize, border style and title.